Editing debit cards on an existing enrollment is unreliable. The edit debit screen and the "add debit card" step crash when any deposit product has no debit section or no debit card order list. Products whose applicant list is empty also break the flow. Adding a debit card can produce duplicated card orders. When something does fail in the busy handler, the error escapes silently and the user gets no feedback. I want these paths to tolerate missing data, build each card order once, and show the user a proper error dialog when an unexpected failure happens.

Several of the order-counting expressions pass a null sequence to `SelectMany`. The first count in the edit debit path falls back with `?? default` when a product's `Debit` or `DebitCardOrderList` is null. For an `IEnumerable` that fallback is null, so `SelectMany` throws as soon as one product lacks a debit section. The `additionalDebitCardOrders` query and the `orderCount` in `AddDebitCardProductInApplication` have the same problem: their selectors use `?.Where(...)` with no fallback at all. I'll make each selector fall back to `Enumerable.Empty<DetailProduct>()`. That way a product without debit orders contributes zero and doesn't throw. The outer `?? default` covers a null product list only in `AddDebitCardProductInApplication`, since the first count calls `SelectMany` on `_consumerDepositProductList` without `?.`.

Inside `AddDebitCardProductInApplication`, products are skipped only when `ApplicantList` is null. The comment says the matching that follows reads the first applicant's name, so an empty list would fail there just as a null one does. I'll skip empty lists too.

The nested loops are the likely source of the duplicate orders. For every `ApplicantOrder`, the code currently walks every applicant in `enrollmentApplication.Applicants`. It then looks up that applicant's own order with `FirstOrDefault` on `ApplicantId`, so the same applicant gets processed once per order in the application. I'll narrow the inner loop to the applicants whose first matching order is the current `applicantOrder`. That pairs each applicant with its own order once. The comparison is by reference against the element taken from the same `ApplicantOrders` collection, which holds as long as that collection isn't re-materialised between calls. Likewise, the loop over `Data?.ConsumerDepositProductList` that builds `detailProductlist` sits inside the per-product loop. So it runs once per outer product and revisits every product each time. I'll close the outer loop first, so this block runs a single time after the applicant matching, and restrict it to the first product with `Take(1)`. The debit card request probably needs to be built only once per application rather than once per product. I still need to confirm that the body of that block doesn't depend on `consumerDepositProduct` from the outer loop, since it will no longer be in scope.

One edge case stays as it is: if `Data` itself is null, the foreach over `Data?.ConsumerDepositProductList.Take(1)` still receives null and throws. The method already reads `Data` earlier, so I'm not changing that here. An empty product list simply makes the moved block run zero times.

The busy-flagged handler near the top has only a `finally` that resets `UIBusy`. Any exception inside it goes unobserved in an async command. I'll add a `catch` that passes the exception to `_dialogService.ShowErrorAsync`. The user then sees a message, and the existing `finally` still clears `UIBusy` afterwards.

Tests should pin down a few things:
- counting orders and building `additionalDebitCardOrders` with one product whose `Debit` is null and another whose `DebitCardOrderList` is null, expecting no exception and correct counts
- `AddDebitCardProductInApplication` with an empty `ApplicantList`, expecting the product to be skipped
- an application with two applicants and two orders, checking that each applicant is matched exactly once
- multiple deposit products, checking that the debit card detail list is produced once rather than once per product
- a faulting service call in the handler, checking that the error dialog appears and `UIBusy` ends up false